Timestamps written to the database are formatted by hand in many places across the web service. The same "yyyy-MM-dd HH:mm:ss" expression of DateTime.Now is repeated inline in the logistics photo upload, the logistics status update, and handlers in other areas. The van module even keeps its own separate helpers for the same job. I want one shared way to get the current timestamp string, so every handler formats it the same way and a later change to the format only has to be made once.

In this file, the logistics photo insert builds its createdate with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") inline, and of_logisticstatus builds ls_now the same way. That single value then serves as updatedate on logisticorder and createdate on logisticstatus. The same expression recurs in the GRN, delivery-note and temperature handlers. The van code goes its own way with of_vannow, of_vantoday and of_vandec, which duplicate what general helpers should do. Nothing is broken today, but the format lives in many copies that could drift apart.

My plan is to route everything through a shared of_now() on the common base, which the handlers already use for of_execute and of_result. The van code then uses of_now(), of_dec and gettoday, and the van-specific helpers go away. A static helper class would also work, but these handlers already call instance members like of_execute and of_scalar, so one more member fits better. The van file probably no longer needs System.Globalization once its own parsing helper is gone. I still need to confirm of_now and of_dec exist and behave like the removed van versions, especially the culture used for number parsing.

In of_logisticstatus, I keep capturing ls_now once and reusing it, so the order update and the status row still share one timestamp. A test should pin the exact format, 19 characters with zero-padded 24-hour time. It should also check that the logisticorder updatedate and the logisticstatus createdate written by one call are equal. For the van paths, it should check that decimal parsing of qty and price gives the same values as before.